When the core's XTicker handler asks the server for an XTicker, the request has no link back to the handler that issued it. So the response or later notices cannot be tied to the right handler. This is awkward once predefined XTickers and handler-driven deletion are supported.

Today GetXTickerRqst is built from the XTicker parameters, a list string and a request ID. It carries nothing about who asked. The core's XTicker handler needs to send these requests itself, including the case where it deletes its XTicker and has no list to pass. It then has to find itself again when the reply comes back. I'll add an internal constructor that takes an IAspenDisposable handler and chains to the existing constructor. A null inlist becomes an empty string, and the request ID is passed as null. I'll also add a read-only Handler property.

I chain to the existing constructor rather than copying its field setup, so the two cannot drift apart. The null-to-empty mapping covers the delete path. Other parts also need work: the response factory learns GET_PREDEF_XTICKER (104), and the XTicker API file changes its using directives. Tests should check that the handler round-trips, that a null list becomes an empty string, and that the request ID is null on this path.